The protocol field classes disagree on the names they use for the shared interface's enumerations. In this file, an invalid field is reported as a text element and a valid one as an element. Field types are labelled Numeric or Reserved, variability is SenderSpecified, and the search comparisons use LessThanOrEqual-style names. Other field classes use other spellings again, such as INVALID, OK, UInt, Configurable and WRITEABLE. Every field class should report its transport type, field type, variability and search operators with one consistent vocabulary, so the project builds and consumers can interpret all fields the same way.

Two field classes in this file need attention: Layer0Elem1Elem1Elem0 and Layer0Elem2Elem0Elem0. Each builds a DataTransport in its visual method. When DataValid is false, it returns a bare transport tagged TransportTypes.TextElem. Otherwise it fills in ID, Name "Type", Error and the formatted Value, and tags the transport TransportTypes.Element. GetFieldType reports Numeric with SenderSpecified variability for the first class, and Reserved with Constant variability for the second. The search method switches on SearchType.LessThanOrEqual, LessThan, GreaterThanOrEqual and GreaterThan.

The neighbouring field classes each speak a dialect of their own. One set uses INVALID and OK, UInt and Configurable, with EqualTo and LessThanOrEqualTo. Another uses FIELD, DEFAULT, WRITEABLE, and UNSIGNED_DECIMAL, BINARY and HEX for display types. These all describe the same few concepts: an invalid transport versus a populated field, an unsigned value, a value that changes per packet, and the five comparison operators. I am settling everything on a single vocabulary:
- transports: Invalid and Field
- field types: Unsigned
- variability: Variable or Constant
- searches: Equal, Less, LessEqual, Greater and GreaterEqual
- display types: Decimal, Binary and Hex

I considered giving the interface enums alias members, so the old spellings keep compiling. I am not doing that. Duplicate names for one meaning would keep the drift alive. Any consumer that switches on these values would also be exposed to members that share an underlying value, which is easy to get wrong. Renaming at every use site keeps one name per concept.

A few mappings need judgement rather than a plain rename. Layer0Elem2Elem0Elem0 was typed Reserved. It reports an 8-bit width with values 0 to 255 and keeps Constant variability, so Unsigned plus Constant describes it honestly. Its "reserved" nature now rests on the variability, not the type. Layer0Elem1Elem1Elem0 compares its data as UInt64, and it reports a width of at least 16 bits with a maximum of 65535, so Unsigned fits. SenderSpecified becomes Variable, because the value comes from the traffic and is not fixed. The invalid path in that class still carries a comment about returning a bare text element. The point of the comment still holds: no ID, name or value is set. Only the tag name changes. The equality branch in both switches also needs a look, to confirm it already uses Equal like the other files now do. The second class keeps its signed Int64 comparison against v, and I am not altering comparison semantics here.

Beyond this file, every other field class must move to the same names. That includes the Training Control, N_FTS and Data Rate fields and the "Vendor defined" field, plus probably many more not yet touched. Anything that produces these classes, and any consumer that switches on the old member names, should be checked as well. A full build of the project is the first gate, because any stray old name will fail to compile.

Tests should pin down behaviour rather than spelling:
- With DataValid false, the visual transport is Invalid and has no ID or name.
- With valid data, the first class returns Field with ID 8473285500738928722 and Name "Type".
- The second class returns Field with ID 8473285500738928731.
- GetFieldType yields Unsigned/Variable for the first class and Unsigned/Constant for the second, and the reported lengths and bounds are unchanged.
- Each of the four ordered search operators matches exactly at, just below and just above the condition value.